Sorting suppliers by priority does not reliably put unranked suppliers (priority 0) last. A ranked supplier can end up after an unranked one, and the order can change depending on comparison order. Unranked suppliers should always follow ranked ones, with ties ordered by name.

Today, SortByPriorite handles differing priorities in two ways. When x has the lower non-zero priority it returns -1, and when x has the higher value it returns 1. The case where x is 0 and y is positive falls through to the name comparison. So when x is 5 and y is 0, the code returns 1 and puts the ranked supplier after the unranked one. When the arguments are swapped, the result depends on the names instead. The comparator is therefore not antisymmetric, and the sort can put unranked suppliers anywhere.

I will make the differing-priority branch always decide the order. It returns -1 when x is non-zero and either its value is lower or y is 0. Otherwise it returns 1, which covers x being 0 or x being the higher non-zero value. Equal priorities, including both 0, still fall through to the case-insensitive name order. I will update the summary comment to match.

A test should check that swapping the arguments gives the opposite sign for pairs like 0 and 5, and 2 and 5. It should also check that a mixed list sorts ranked suppliers ascending with the 0s at the end, ordered by name.